When a package routine is called through the overload that has no p_mensaje_error argument, any text the routine leaves in its error message currently comes back as a DataException. Callers who pick the short overload want the function's value only, and the routine may return null with a message as a normal answer. The short overload should therefore stop throwing and simply return the value. Callers who need the message already have the overload that hands it back as an output.

Today EjecutarSinMensaje calls Ejecutar with the flag set. Ejecutar then declares p_mensaje_error as an extra output parameter. After running the command and copying the by-ref values into the result, it reads that parameter and converts it to a string. If the string is not null or empty, it throws a DataException carrying the text. So for EXISTE_GPSECC_SN called with a null section, the short form throws "Falta el código de la sección", while the long form returns null with the message in the out argument.

I still need to declare p_mensaje_error as an output in the short overload. The routine has that parameter, and binding it keeps the function's return value apart from the message. So I keep the Agregar call and drop only the read-and-throw block. The flag's meaning shifts from "raise the message" to "there is no p_mensaje_error argument on this overload," so I rename lanzarMensaje to sinMensaje. I also rewrite the summary on EjecutarSinMensaje to say the text is dropped rather than raised. I considered returning the message some other way, but that would just duplicate the existing overload.

The error-message test has to flip. The short call with a null section should now return null and not throw. The long call should still return null with the message in the out argument, and the valid call should still return "S". The test no longer uses System.Data, so its using goes.